When the log form's field names change on the website, the program notices it, shows a message and saves the new name to the settings file. The saved names do not survive properly. Each one is written under a key that does not match the key used for stored field names, so the next start may not pick up the new name. The second log button is even saved under the first button's key, which overwrites it. Each renamed field should be saved so that it is found again on the next start, without clobbering any other entry.

Today the log-form analysis walks the page's elements and compares each lowercased name against the configured name of fields such as HTlogDay, HTlogMonth, HTlogYear, HTlogType, HTlogDate, HTlogCode, HTlogEncrypt, HTlogButton, HTlogButton2 and HTlogText. On a mismatch it shows mainLoginError1 with the old and new names. It takes the new name from the page in its original case, assigns it to the field's Name, and calls DatenDatei.WertSchreiben in section "LOG". The key passed there is the bare field identifier, for example "HTlogDay". HTlogButton2 is the obvious outlier, because it writes to "HTlogButton". Every time the second button is renamed, it overwrites whatever the first button's entry holds.

The cause is a key-naming mismatch. The persisted value is the field's name, so its key should say that. The cache-log analysis in the sibling file is being moved the same way, to keys like "HTlogCacheTypeName". So I'm using the pattern "<field>Name" here too: HTlogDayName, HTlogMonthName and so on, with HTlogButton2Name for the second button. The bare key is probably the slot for something else about the field, such as the Ident substring the comparison is based on. If so, writing the name there is doubly wrong, since it damages the other setting and the name is never read back. I still need to confirm where these settings are loaded at startup. The loader has to read exactly these "…Name" keys from section "LOG", or the fix does nothing.

I considered adding a helper that builds the key from the field object, which would make a mismatch like the HTlogButton2 one impossible. But each block here is written out by hand, several with their own log message. The sibling file uses literal keys as well. So the smallest consistent move is to correct the ten literals in place. The section stays "LOG" in this file. The cache analysis moves to "LOG-GC", but nothing suggests this form's section should change.

On edge cases, the new INIDatei class compares sections and keys case-insensitively. Keys are still compared whole, so "HTlogButton" and "HTlogButton2Name" are distinct keys, and "HTlogDayName" doesn't collide with "HTlogDay". If a key is missing, WertSchreiben inserts it after the last non-empty line of the section, or appends a new "[LOG]" section if none exists. A first rename therefore just adds a line. Existing settings files may already have a page name stored under a bare key, or the first button's entry overwritten by the second's. The fix doesn't repair those entries, and they may need a manual look. The stored value keeps the page's casing, while the comparison lowercases both sides, so casing alone won't cause a repeated rename prompt.

Elsewhere, I need to check that the code reading these names at startup uses the matching "…Name" keys in section "LOG". I also need to check any shipped default settings file, which probably should carry the new keys so first-run values line up. The cache-log file's remaining key changes, like HTlogCacheButton, should follow the same suffix convention so the two analyses stay consistent.

A test should feed a page whose day field, for instance, has a different name. It should then assert two things: section "LOG" gains or updates "HTlogDayName" with the page's original-case name, and the key "HTlogDay" is left as it was. A separate case should rename only the second button. It should check that "HTlogButton2Name" is written and that neither "HTlogButton" nor "HTlogButtonName" changes. A round trip through WertLesen after a restart should then return the saved name, so the rename prompt doesn't appear again.